The discard prompt code calls the looked-up character deck `junkieDeck`, even though it is the deck of whichever character is playing, not a specific "junkie" character. Rename it so it reads as the current character's deck, with no change in behaviour.

In this view-state setup I look up `StaticData.CharacterDecks[(int) _playingCharacterId]` and read its `StringKey` to build the "-Nickname" localization key. That nickname is formatted into the "Play-Discard-FooDog-Card" prompt passed to `table.PromptDiscardOneCard`. The local holding that deck is named `junkieDeck`, which suggests one particular character. Since the index comes from `_playingCharacterId`, it is really the active character's deck, and the name misleads anyone reading or reusing this flow.

I'm renaming the local to `characterDeck` and updating its one use in the `GetString` call. The lookup, the key suffix and the prompt formatting stay exactly as they are, so the displayed text doesn't change. The variable is local, so nothing outside this method depends on its name. Similar naming elsewhere in the project is probably worth a look, but this spot needs nothing beyond the rename. No new test is needed. Any existing check of the prompt text should pass unchanged.